The record change log has no test coverage. Saving a record with logging enabled is supposed to write a new-record entry on insert and, on update, an entry listing each changed column with its old and new value under the record's RecId. Nothing confirms that this happens or pins down the stored JSON format, so a regression in the log would go unnoticed.

The tests in this class exercise Save, LoadByRecId and keys supplied by the caller, but none of them reads what lands in the RecordLog table. I want a test that shows the log path end to end. It first creates RecordLog with the columns the logging code probably expects: an autoincrement RecLogId, RecIdRef as uniqueidentifier, RecLogDate defaulting to the current timestamp, UsrId, RecLogType and RecLogValue. That the table's existence is what switches logging on is an inference, and I still need to check how the logger decides. Next the test saves a new CostElement, loads it again by RecId, changes only CostElName and saves a second time.

The test has to pin down several things. There should be exactly two rows, ordered by RecLogId. The update row's RecIdRef should parse back to the item's RecId. The insert row's value should be the "[NewRecord]" title entry. The update row should list only CostElName, with "Material" as the old value taken from the loaded row, "Services" as the new value, and an empty FormatOutput. Comparing whole JSON strings is strict on purpose, since property order and naming are part of the stored format. I load a fresh instance before updating so that the old value must come from the loaded row and not from state left in memory by the first save. Unchanged columns such as CostElCode should not appear in the update entry.